The countdown in the waiting panel keeps its state in two fields named `n` and `m`. The names don't say that one holds elapsed whole seconds and the other the last second already counted, so the tick logic is hard to follow. The fields should have descriptive names and the behaviour should stay exactly the same.

Each frame, `Update` sets `n` to the whole seconds since `SceneStartTime`. When that differs from `m`, it decrements `LoadingTime`, writes it to `Timer.text`, and copies `n` into `m`. So `n` is elapsed seconds and `m` is the last second already counted. I'm renaming them to `elapsedSeconds` and `countedSeconds`. I'll keep the two-field comparison rather than rework the tick, because this is meant to be a pure rename. `Start` still zeroes both fields. The existing comment about the count changing once per second stays accurate.

The loading panel has the same `n`/`m` pair and identical logic, so it gets the same names to keep the two panels consistent. Behaviour has to be identical, including the missing lower bound on `LoadingTime` and the frame-rate-dependent spin. A test should confirm that `Timer` still drops by exactly one per elapsed whole second from its starting value.